The app-discovery background worker is hard to read. Nearly every type is written with its full namespace: time spans, cancellation tokens, tasks, exceptions, HTTP classes, JSON types and directory calls. Several comments also point at internal tracker card IDs, which mean nothing to someone reading the source. I want this worker, and its siblings in the service, to read like ordinary modern C#, with short type names and comments that explain themselves. Behaviour must not change at all: same scan timing, watchdog, error handling, catalog validation and posting.

The worker waits `InitialDelay` before its first scan. It runs `ScanAndPost` on a thread-pool task and races that task against a `CycleWatchdog` delay. The second scan comes after `SecondScanDelay`, and every later one after `ScanInterval`. Each cycle also syncs the domain catalog, which only overwrites the policy file when the fetched JSON has a non-empty `entries` array. All of that works. The problem is noise. The code spells out `System.TimeSpan`, `System.Threading.CancellationToken`, `System.Threading.Tasks.Task`, `System.OperationCanceledException`, `System.Exception`, `System.Net.Http.HttpClient`, `System.Text.Json.JsonDocument` and `System.IO.Directory` in full. It does this even though the file already imports `System.Threading.Tasks` and uses a bare `Task` in places. Some comments also cite card numbers instead of saying what they mean.

I'll rely on short names throughout. I'll replace the file's own `System.Threading.Tasks` import with `System.Runtime.Versioning`, for the `SupportedOSPlatform` attribute, and `System.Text.Json`, for `JsonDocument` and `JsonValueKind`. That leaves `TimeSpan`, `CancellationToken`, `Task`, `DateTime`, `HttpClient`, `HttpRequestMessage`, `HttpMethod` and `Directory` with no explicit import. This probably works only because the project has implicit usings enabled. The sibling files are dropping `using System;` and `System.Collections.Generic` in the same spirit, which fits that. I still need to confirm the project file before relying on it, since a missing implicit using would be a compile error, not a silent change.

There is another way to tidy this: keep the explicit `System.Threading.Tasks` import and add a long list of others at the top. That works, but it duplicates what the SDK already supplies and drifts from how the rest of the service is being cleaned up. Adding only the two namespaces that implicit usings don't cover keeps the header honest about what is really file-specific.

The main risk is name resolution, not logic. Shortening `System.Exception`, `Task` or `Directory` is only safe if nothing in `Alrolio.NetworkMonitor.Capture`, `Alrolio.NetworkMonitor.Shared` or the enclosing namespaces declares a type with the same simple name. A project type would win over the imported one and quietly change what the `catch (Exception e)` blocks catch. I'll search the project for any such type before relying on the short form. The filtered catch, `catch (OperationCanceledException) when (stoppingToken.IsCancellationRequested)`, must keep its filter exactly. So must the ordering where it comes before the general handler. The ordering of `Task.WhenAny(inFlight, Task.Delay(CycleWatchdog, stoppingToken))` and the `CancellationToken.None` passed to `Task.Run` must stay untouched, so the abandon-on-watchdog behaviour is identical.

For the comments, I'll drop the card IDs from the class summary, the MCP ride-along note and the catalog robustness note, keeping the explanation that follows each. The "card's 2-cycle quorum" wording becomes "the dashboard's 2-cycle quorum", which says who actually counts the cycles. The same cleanup goes through the other worker files. `Program` gets short `EventLogSettings`, `RotatingFileLoggerProvider` and `ILoggerFactory`. `WfpBlocker` uses a named `RPC_C_AUTHN_WINNT` constant instead of the bare 10 with a comment. `HealthWorker` uses named tuple members and short `ServiceController`. `TrustStore` gets a clearer local name. Each needs the same shadowing check.

There is no behaviour to pin with a new test. What matters is that the solution still builds for the Windows target with no new warnings from the platform analyzer. That analyzer relies on the `SupportedOSPlatform` attribute still resolving. Existing tests around catalog validation should pass unchanged: an empty or non-array `entries` keeps the existing file, and invalid JSON is caught. If there is a test that exercises the watchdog or the cancelled-delay return paths, it should run too, to confirm the exception handling still binds to the same types.